When a client's LAN interface is closed and handed its next socket straight away, the new connection is never read. The background worker that Close cancelled is still finishing its loop, so setting the socket does not start a worker, and the cancelled one then simply ends. Frames on the new connection are lost until something restarts monitoring. A socket given right after Close should be monitored and read like any other.

The ClientSocket setter starts ioWorker only when it is not busy. Its comment assumes that a running worker just picks up the new socket. That holds while the worker is live. It fails after Close, which asks the worker to cancel but does not wait for it. In that window IsBusy is still true, so the setter starts nothing, and the worker then sees the cancellation and exits. Nothing reads the new socket. Waiting for the worker inside Close or inside the setter would block the caller and cut against the design of cancelling without awaiting. Instead I hook ioWorker's RunWorkerCompleted and start the worker again when a socket is present and connectionState is Connected. A plain Close with no follow-up socket leaves socket null, so it does not restart. The setter comment needs to describe this path.

Close also calls Shutdown on sockets whose connection may already have been reset or lost. Shutdown can throw SocketException there, so I catch it and still Close the socket and clear the OPEN flag. The test should use a null SynchronizationContext so the completion handler can run. It should start monitoring on one loopback socket, then call Close and set a second socket immediately. After a frame is written to the second socket, polling GetCANData should return a CANData with ident 0x500.